In the promotion trial tab, a hero can be picked even when the town cannot pay the trial's Cost. Picking a hero also leaves the tab's GUI layout unbalanced. Unaffordable heroes should be shown disabled, and entering a trial should leave the GUI in a clean state.

Each hero slot gets a profile button from GameUI.DrawProfile. Today `enabled` only checks that there is a character in the slot, so the trial's Cost is never compared with Game.World.Resources. I'll make `enabled` also require `Game.World.Resources >= Cost`, the same check the Arena tab needs. A town with exactly the cost can still start a trial. I still need to see whether this tab takes the cost when the button is clicked, since the Arena does.

The second problem is the early `return` after EnterDungeon. It leaves the method from inside the row loop. That skips the matching GameUI.EndGroup, which probably runs after the loop to close a group the tab opened earlier. Breaking out of both nested loops would be clumsier than closing the group right before the return.

A test should check three things. The profile is disabled when resources are below Cost. It is enabled when resources equal Cost. After a click that enters the dungeon, the GUI has no unclosed group.